The request that sends a newly entered horse name works out the selected ranch's ID through a long nested lookup written inline. That is hard to read and easy to get wrong. The ID and its trailing separator should come from one clearly named place, and the message sent must stay the same.

Right now the send routine builds its payload by appending fields, each followed by PubF.gSep. The ranch field is built inline: it takes RanchF.gRanchSelect, looks it up in RanchF.gRanchSortNo, converts that with PubF.ObjVal, indexes RanchF.gRanchID with the result and passes it through PubF.CStr. This triple indirection is the kind of expression that probably gets copied to other requests that need the current ranch, and it hides what the field means. I would rather call one helper, SelectedRanchID(), that holds that chain.

The main risk is the field boundary. The helper has to return the ID with PubF.gSep already appended. Otherwise the ranch ID and the horse name run together, and the server reads every later field shifted. I'll check that it does. A test should build the request for a known selection and sort order and confirm the payload matches byte for byte what the inline version produced, separators included. Other places that repeat the lookup can probably switch over too, but each one needs checking for whether it expects the separator.